The interpolation code still splits its work through ParallelProcessor from the external Gallaren.Multithreading library. Other processing code reaches the same kind of helper under several names (Parallel, ParallelHelper, ParallelProcessing, ParallelProcessorHelper). All range-splitting parallel work in the interface layer should go through one shared utility in TelteRel.Interface.Utilities. That drops the external threading dependency and gives one place to maintain.

This interpolation file brings in Gallaren.Multithreading and calls ParallelProcessor.Process three times. Each call passes an item count, a threshold (2500, 7500 and 2500), and a callback taking (start, startIndex, itemsCount). The callback walks j from startIndex to startIndex + itemsCount. Snapping, section clipping and surface sampling are all moving to TaskProcessingExt in TelteRel.Interface.Utilities, so this file should follow. Otherwise the Gallaren reference stays alive for one caller.

The fix is to switch the using and the three call sites to TaskProcessingExt.Process. The argument shape, the thresholds and the loop bodies stay exactly as they are. I keep it a call-site rename and don't rework the loops, since some other callers use the same (count, threshold, callback) overload. I still need to check that TaskProcessingExt.Process means the same by its second argument as ParallelProcessor did. One sections caller changes its value from 0 to 1, which hints the semantics may differ at the low end. A test should compare interpolation output before and after for counts below, at and above each threshold. It should also cover count 1, and confirm every index is written exactly once.